Posting a manual doesn't add it to the catalog. The Post Manual dialog just closes with OK, and the caller then sends the file by FTP twice. No docdata row is written and the catalog's version never changes, so the new manual never appears for its product. Post should record the manual against the chosen product with its format, type, file name, title, revision and date. It should keep a local copy dated like the manual and raise the catalog version. The file should then be sent once.

Today the Post button on CUploadManuals only carries DialogResult.OK. The caller then runs the FTP transfer twice, with the same file name, local path and "Catalog/" remote path, and reloads ManualLibrary. Nothing writes to docdata, so the reload finds nothing new. The date from the file picker is also cut to "M/d/yyyy", which loses the time the catalog keeps.

I want a ConfigData method that does the whole catalog side inside one Post. It opens resources, copies the file into LocalCatalogPath and sets its last write time to the manual's date. Then it inserts the docdata row and raises the Catalog library version through PostFile_UpdateLibraryTable. Because it runs inside Post, a failure shows an error and returns false, and the connection is closed afterwards. I split out a general PostCatalog(Action) so later edits to g_categories or proddata can reuse the same wrapper. I also make Sql public so those callers can run their statements inside the action. The picker keeps the full en-US time, and UsDate normalises it for the conversion and the insert.

In the dialog, the product ID is parsed from the "Name <ID>" text. If it is not a positive number, the dialog warns "Please choose the product in the tree." and stays open. It also stays open if the post fails, so the user can fix things and try again. The duplicate transfer goes away. Tests should check the inserted row's values, the copied file's timestamp and the version bump, and that the dialog stays open on a missing product.